When the user switches securities while after-trading trend data is still loading, the chart can start pushing data for the old security once the request finishes. Stopping the data feed also leaves after-trading push jobs running and still raising updates. Stale updates should never reach the chart, and stopping the feed should halt them.

The method that loads after-trading data first stops and clears `_AfterTradingPushJobs`. It then awaits `RequestTrendDataAsync(this.Security)`. After the await it builds a push job from `this.Security` and subscribes `Job_Pushed`. If the security changes during the await, a second call can run at the same time. Both calls end up adding jobs, and the first one may fetch data for one security while building the job for another. My fix is to capture the security in a local before the await. If the security no longer matches once the request finishes, I return early and leave the work to the newer call. This is simpler than cancellation, and I don't know whether the pack API supports cancellation. It still needs a look.

`StopDataFeed` currently only unregisters from `GlobalTimers`, so push jobs keep firing. I'll unsubscribe `Job_Pushed` from each job, then stop and clear the collection. That matches the cleanup the loading path already does. The loop doesn't null-check `_AfterTradingPushJobs`, while the later calls use `?.`, so I should confirm the field is always initialised. A test should switch the security during a delayed request and assert that only one job exists, bound to the new security. It should also assert that `Job_Pushed` never fires after `StopDataFeed`.